When a guide is triggered while another is already running, the running guide's step list is overwritten before anything checks whether the new guide will actually start. If the new guide is already passed, or its id has no data, the running guide is left with the wrong steps, or with none. Ending the guide can then fail because the list may be null. A trigger that does not start a guide should leave the current guide's state untouched.

Right now TriggerGuide assigns the result of DataManager.GetGuideDatasByGuideId straight into _curGuideDatas and only afterwards checks whether it is null or empty and whether the guide is passed. That lookup can return null, and the passed check can return early. Either way the running guide has already lost its step list while CurGuideId still names it. The cleanup further down calls _curGuideDatas.Clear() without a null check. An unknown id can therefore leave it null and make that call fail.

I'll read the lookup into a local, run the null/empty, IsPassGuide/ForceTrigger/force and SaveWhenStartGuide steps against the local, and assign _curGuideDatas only right before CurGuideId is set and TriggerStartOneGuide runs. I prefer this to adding a null guard at the Clear call, because a guard would only hide the state getting clobbered. I'll also update the comment at Clear, since it now wrongly says TriggerGuide can null the list. A test should start one guide, then trigger a passed id and then an unknown id, and check that _curGuideDatas and CurGuideId are unchanged and that ending the guide still clears the list without error.